When a user asks the shell to check for updates, the check should also cover tool packages that were imported from a web address, not just the shell itself. Importing a package from a URL by hand should keep working as it does today.

Today the "checkUpdate" command calls CheckForUpdatesAsync(true) without awaiting it, returns a "started" result at once, and updates only the application. The "网络工具包" import path awaits _packages.ImportUrlAsync(url) and hands the result to MergeImported. I am probably going to have the update check re-fetch packages that came from URLs, so the same import routine will serve two callers. ImportUrlAsync therefore gets an extra boolean that says whether the call is an update refresh or a manual import. The manual path passes false so its behaviour stays as before. The check routine is now a Task-returning method under a new name, and I discard it with _ = so the command still returns immediately and the compiler does not warn about an unawaited call.

Because the task is fire-and-forget, any failure inside it has to be caught and reported within the routine itself. Other callers of ImportUrlAsync and of the old check method still need a look. Tests should confirm that a manual URL import still merges packages under the "网络工具包" label, and that "checkUpdate" returns started=true without blocking.